The circuit's measurement/snapping unit is stored in a member with a meaningless name. It is passed all over the code base for label placement, terminator creation, port closure marking, snap spacing and page distribution, and nobody reading those calls can tell what the value is. I want this member to carry a name that says it is the circuit's basic unit, with every caller using that name and no change in behaviour.

Right now this file reads circ._fecf_ in three places: twice when it builds connection text and calls _f353c_ with either null (text for the component itself) or a connector, and once when it builds the text for an inserted component, where the value goes in as the last argument of insert_comp._f353c_. The same member also feeds _f38fc_, CreateTerminator, con._f3a95_, FTCircuit.MarkPortClosures, _f1aa9_._f2306_ for snap spacing, and the DistributePagesDialog and DefineConnectionDialog constructors in other files. Its meaning is plainly the circuit's basic unit, but the name gives no hint of that, which makes all of these geometry calls hard to follow. I will rename it to basic_unit rather than add a second, readable property that forwards to the old one, because two names for one value would leave readers unsure which to use. The old name would also linger at the call sites.

The rename has to happen at the declaration and at every reader in one go, or the build breaks. That covers this file, the label, terminator and cable designation code, the trace position check and the main frame, plus any further files that read the member. I still need to check whether anything reaches the member by its string name, such as serialization or reflection, since a rename there could change saved data. Values and argument order stay the same everywhere, so a test only has to confirm that the project builds and that label origins, alignments and snap steps are the same as before for a given circuit.